The Order manager pages and the shared grid controls have casts that do nothing: `CurrentListView` cast to `ListView`, `CalretecListView` cast to `Control`, and similar. They clutter the code and hide what the real types are. I want them removed everywhere, with behaviour staying exactly the same.

In this pick-list module, `Page_Load` casts `MyListView.CurrentListView` to `ListView` before it subscribes `CurrentListViewSorting` to `Sorting`. The bind routine casts `MyListView` to `Control` before it calls `DataBind`. The same routine already sets `this.MyListView.CurrentListView.PrimaryKeyId` with no cast at all. That suggests `CurrentListView` is already typed as the list view and `MyListView` is a control, so both casts look redundant. I still need to confirm the declared types compile without them. The sibling Order pages do the same with `Sorting` and `PagePropertiesChanged`. The grid helper does it with `column.Items` and `Page.LoadControl`, so I'll clean all of these up together rather than piecemeal.

One risk needs checking. If `CalretecListView` hid or overloaded `DataBind` with a `new` method, dropping the `Control` cast would change which method runs. I need to look at that class before removing it. A smoke test should confirm that sorting still re-sorts the pick lists and that the list still binds on every postback.